A brand-new player goes through the opening story and picks a faction, then lands on the home screen. The guided first-time steps that should start there never do. There is no "This is your home." guide, no currency hint, no card-reward intro and no completion report to the server. The tutorial is how new players learn the main screen, so skipping it leaves them without any guidance. After sign-in, the first-time stages should run with the player's tutorial flags. They should end once the player finishes them, and they should not show up again on later visits home.

For a new player, the sign-in success command skips straight to sending `module_story_board` with 0. The story and faction pick then lead to the home panel, and the existing test checks only that the home panel is active. The first-time stages in `FTEProxy` probably get their active state from the player info that arrives with sign-in. The comment I'm adding to `SignInOkCommand` points at the cause: the stages are built after that player info has been handled. The flags reach `FTEProxy.currFteFlag` and `FTEProxy.curFteEx`, but nothing applies them to stages that didn't exist yet. Stage 0 stays inactive, so none of its steps react on the home screen.

I could change how the stages are built, so that they read the current flags themselves. That would touch the stage setup and its ordering, though, and the ordering is exactly what is fragile here. The smaller move is in the new-player branch of `SignInOkCommand`. Just before starting the story board, I fetch the proxy and call `UpdateActive(FTEProxy.currFteFlag, FTEProxy.curFteEx)`. By that point the stages exist and the flags are already known, so activation happens at a point where both are in place.

Turning the tutorial on has knock-on effects in tests. Any later player-info response can feed tutorial flags back in. The inventory level-up test answers `ItemService.useItemEx` with a player info that has no `fte` field. Now that stage 0 can actually run, that answer could plausibly reactivate it mid-test, so I'll add `"fte":1` to that response. The stage unit test also needs a positive case. With the stage active and `msg_go` processed on an `independentUI` step, `FTEProxy.IsInFTEStage()` should still be false. That separates independent-UI steps from the blocking tutorial state, rather than only checking the inactive case.

The main test, renamed to cover the guided steps, should walk the whole path. After the faction pick and the sidebar click, it checks each step in turn:
- `ftePanel/guideText` shows "This is your home.", and clicking `guideTips` brings up the currency hint titled "Your currencies".
- Clicking a currency item shows the card reward intro with the "Admiral" name under `homePanel/FTECardRewardIntroViewObj`.
- Clicking the highlight sends `UserService.completeFTE` with `FTEId=0&`, and the fte panel closes.
- Going home again shows the home panel with no card reward intro left inside it.

This pins down both the start of the tutorial and its end.

Cleanup matters because the proxy is shared across tests. Restoring the static flag, as the old test did, is no longer enough. I'll call `fte.UpdateActive(flag, FTEProxy.curFteEx)` to reapply the saved flag, then set every step in `fte.stages[0]` to inactive, before resetting `Prefs.FTEStatus` to 1. Otherwise later tests would hit a live tutorial.